The portal client works, but parts of it are hard to read. The series grouping and episode state classes each carry a counter called `Flag`, which actually holds the next running number given to entries, starting at 1. The header handling is full of explicit interface casts just to read a count, clear, add or pass the header collection along. `GetInstance` copies the field into locals for no reason. Please make this code say what it means, with no change in behaviour: same numbering, same headers sent, and the same single shared instance.

Right now `GetInstance` reads the static `instance` into a local `current`, then assigns `current ?? (instance = new PortalClient())` to `result` and returns it. Both locals add nothing; returning `instance ?? (instance = new PortalClient())` directly does the same thing. It still reads the field, creates a client only when it is null, stores it, and returns the stored value. The code had no locking before, so the lazy creation keeps the same threading behaviour as today. Tidying the method is not a reason to change that.

The larger readability problem is `Flag`. In `SeriesGroupingState` and `SeriesEpisodeState` it is set to 1 before the loaders fill `Entries`. Each added `M3UEntry` then takes `Index = Flag++`. It is the next index to hand out, so I am renaming it to `NextIndex` in both state classes, in the two places that set it to 1, and in the two places that increment it. The XML doc comments on both classes mention `Flag` by name, so they need the new name as well. Otherwise they describe a field that no longer exists. The fields are private to these nested classes, so probably nothing outside this partial class depends on the name. A project-wide search will confirm that before I rely on it.

For the headers, the `Headers` setter clears `headerValues`, trims the new value, and adds the parsed pairs from `ParseHttpHeaders`. The request path only calls `client.AddHeader` when the collection is non-empty. Every one of those calls goes through casts to `ICollection<KeyValuePair<string, string>>` or `IEnumerable<KeyValuePair<string, string>>`. I want to drop the casts and call `Count`, `Clear`, `AddRange` and `AddHeader` on the values directly. The risk is that the casts exist because some call is ambiguous or resolves to something else without them. For example, the concrete type may expose `Count` or `Clear` from more than one interface. Or `AddRange` and `AddHeader` may have an overload for the concrete type that behaves differently from the enumerable one. I still need to look at the declared types of `headerValues` and of what `ParseHttpHeaders` returns, and at the `AddHeader` overloads on the HTTP client. If anything binds differently, that call keeps its cast.

I'm not making any other changes. Cookies, proxy, referer and the GET/POST choice stay as they are.

A test should check that the series list and an episode list both come back with `Index` values 1, 2, 3 and so on, in the order they were added. For episodes, the numbering should carry on across seasons rather than restart. It should also set `Headers` twice and check that only the second set is sent, since the clear-before-add behaviour is the point of that setter. Finally, two calls to `GetInstance` should return the same object.